In the Avalonia headless test suite, windows in later tests sometimes find no system fonts. This happens when an earlier test left work running that created the font manager outside any test's scope. Every test should get a working font manager of its own, so that test order and leftover work from earlier tests cannot break later tests.

Today TestApp's initialization clears the synchronization context, installs Avalonia's, and adds FluentTheme. It does nothing about the FontManager. That manager is probably resolved lazily and cached. If leftover work from an earlier test resolves it outside any test's locator scope, that one instance is shared. It is disposed when the first test using it ends, and every later window then sees no system fonts.

I'll bind a fresh FontManager as a constant in the current mutable locator during each test's app initialization. I build it from the IFontManagerImpl already registered there. AvaloniaLocator.CurrentMutable doesn't seem to be publicly reachable, so I get it through reflection and call Bind and GetService dynamically. This assumes the platform has registered IFontManagerImpl before this point. It also depends on the scope being per test. A test should open windows in several tests, ideally after one that leaves background work running, and check that fonts still resolve.